On the collection screen, two things are wrong. The sound-effect button's icon ignores the player's saved sound-effect setting. It reflects whatever happens to be in memory, so after a restart it can show "on" when effects were saved as off. Separately, the Weibo share option does nothing when tapped. It should share the same screenshot and caption that the WeChat friends option already shares, and the icon should match the saved setting.

During setup, the controller reads StartYinxiao from storage, but the sound-effect icon choice then branches on MonoSingleton<DataInfo>.instance.isBGMYX. The existing comment admits the icon follows that in-memory flag and not the value just read. The fix is to set isBGMYX from the saved value, with "1" meaning on, just before the branch. Then the icon and the in-memory flag agree. Another option is to branch on StartYinxiao directly and leave the flag alone, but the rest of the game probably reads isBGMYX for whether to play effects, so syncing the flag is the better choice. Any value other than "1", including an empty one, will count as off.

OnClickWeibo is empty. OnClickWechatHY already does the full flow: it sets up the auth and share handlers, authorizes if needed, builds the content with the caption, captures a screenshot and shares it, all hardcoded to PlatformType.WeChat. I'll pull that body into a Share method that takes a PlatformType and have both handlers call it, rather than copying it. The screenshot capture and image path stay the same for both platforms. A test should load the collection with Sound saved as '0' for the effects row and check that the icon shows YinxiaoOff. Tapping Weibo should reach the share path for SinaWeibo, if the test harness can observe that.